Record navigation that uses a third field goes wrong. The comparison symbol it picks for that field does not match the requested direction, and moving to Last can fail outright. It should use the right First/Previous/Next/Last comparison. Callers also want two conveniences. Writing a string field should be able to cut an over-long value to the field's limit instead of rejecting it with "ui101". Security_Get_Info should accept field names listed directly, not only as a built array.

When nav_FieldName3 is set, the navigation query picks the comparison operator with nav_ThirdFieldSymbols[(int)n]. Set_ForNavigation_ThirdVar stores that array in First, Previous, Next, Last order. The direction enum's values run 1 to 4, not 0 to 3, so each direction other than Last picks its neighbour's symbol. Last reads one past the end, which is probably an out-of-range exception if the array holds exactly four entries. Subtracting one at the index is the smallest fix. Renumbering the enum could affect any other code that relies on its values, so I'd rather not. The comment should state the 1-to-4 mapping. A test should run all four directions with a third field set and check the operator placed in AdditionalVar, including that Last no longer throws.

For the string limit, I'll add a String_Write overload with a TruncateToLimit flag. It cuts the value to Limit and then delegates to the existing three-argument String_Write. That keeps the locking, limit check and dirty handling in one place. With the flag false, behaviour is unchanged. One edge case: a null Value with the flag true would throw on Length, so callers must still pass a string. Tests should cover a value of exactly Limit (left alone), Limit plus one (cut to Limit), and the flag off (still rejected with "ui101"). Making Security_Get_Info's Fields a params array lets callers list names inline. Existing callers that pass a string[] still compile unchanged.